On the Data tab of the ribbon, protection checks run backwards. On an ordinary unprotected worksheet, the data tools group, the outline group, the Data Table command and sorting on pivot cells come up disabled. Some of them light up only once the sheet is protected, which is the opposite of what users expect and of what protection is for. The Data tab should treat an unprotected sheet as fully editable and restrict these commands only when the sheet is actually protected. Where the control allows editing anyway, the existing editing allowances should still apply.

Every protection test in this part of the Data tab compares `activeSheet.ProtectionMode` against `ProtectionMode.On`. Take the data tools group. Today it is enabled when there is a selection and either the mode equals `On` or `AllowEditing` is set. DataValidation is then switched off under read-only mode, or when `AllowEditing` is set and the mode is not `On`. The outline group is enabled only when the mode equals `On`. The sort flag for a pivot cell follows the same test. So does the DataTable menu item, which also needs a nonzero row and column count and no read-only mode. `GetSortFilterEnableState` receives a "locked" argument built from `!AllowEditing` and the mode not equal to `On`. Read plainly, all of these grant editing rights to a protected sheet and withhold them from an unprotected one.

The cause is the choice of reference value. The state that means "nothing is protected" is `ProtectionMode.None`, and these checks want to ask whether the sheet is in that state. Comparing against `On` inverts every condition. The other ribbon tabs have the same problem with their own wrong members: `Scenarios`, `DesignTime`, `SheetObjects`, `Objects`, `Unprotected` and `ProtectStructure`. They are all being moved to `None` alongside this tab, so the whole ribbon should end up asking one question in one way.

I could flip the operators and keep `On`, writing `!= On` where `== On` stands. That would make an unprotected sheet work, but it quietly treats any protection value other than `On` as "not protected", whatever that value is. Testing directly for `None` says what is meant, namely that the sheet carries no protection. It also matches how the other tabs are being rewritten. I keep each boolean shape intact, including `AllowEditing`, `CanEditLayout`, `IsReadOnlyMode`, `HasSelection` and the pivot-table checks, and only change the enum member each comparison uses.

Edge cases follow from the existing logic. In the outline group, the early return still fires when the sheet is protected with neither `AllowEditing` nor `CanEditLayout`. It also fires when both the row count and the column count are zero; a sheet with rows but no columns still moves on. After that, the group's enabled state becomes simply whether the mode is `None`. That means a protected sheet with `AllowEditing` gets past the early return but ends with a disabled group. I leave that behaviour as it is. The inline comment there still says "only when ProtectionMode is On" and probably needs rewording to match. In the data tools group, a protected sheet with `AllowEditing` keeps the group on but turns off DataValidation, which is the intended restriction. When the active cell belongs to a pivot table, the group is still forced off regardless of protection.

Beyond this file, the same correction has to land in every ribbon tab that reads `ProtectionMode` or `Workbook.Protection`, so the ribbon stays consistent. I also want to check anywhere else that compares against the old members, outside the parts I am touching. The other tabs carry a few unrelated renames, `WorksheetLocks.PivotTables` and the `GrapeCity.Spreadsheet.Clipboard` namespace. Those probably need their own build check.

Tests should pin down several cases. On an unprotected sheet with a selection, the data tools group, the outline group and the DataTable item are enabled. On a protected sheet without `AllowEditing` or `CanEditLayout`, they are disabled. On a protected sheet with `AllowEditing`, the data tools group is enabled while DataValidation is disabled. For a pivot cell, sort is enabled only when the sheet is unprotected. I would also cover an empty sheet, which disables the outline group, and read-only mode, which disables DataTable even when the sheet is unprotected.